In the SaveData_Box constructor that copies a box, the loop that converts included games uses generic names like `list`, `current` and `item`. These break the Hungarian-style naming the rest of the code uses and make the loop harder to read. Rename them to follow convention, with no change in behaviour.

The constructor copies the box's name, platform and system. It then builds a new list, walks `_box.akIncludedProducts`, wraps each Game in a new SaveData_Game through a temporary `item`, and assigns the list to `this.akIncludedProducts`. The logic is fine. The names `list`, `current` and `item` are just noise next to fields like `akIncludedProducts` and `eIncludedGoodies`. I'll call the list `akGames` and the loop variable `kGame`. I'll also add the new SaveData_Game directly, since the temporary does nothing. The existing comment about each included game being converted still fits, so it stays.

A LINQ Select/ToList would be shorter. But the explicit loop with its comment is clear, and I don't want this cleanup to change the construct. Element order and the count of converted games must stay exactly as they are. A test should round-trip a box with several included products, including an empty list, and check the saved games match in number and order.